In the row refresh logic of the ProwisEInvoice main grid, the local variable holding a list position is named `refreshRow`. Next to it sit `refreshDataRow` and `refreshHandle`, so the name reads like a row object. Rename it so readers can tell it is a list index and not a grid handle.

After a received ERA is reloaded, the code finds the matching `EraReceivedDto` in the grid's data source by `PtIdentifikator`. It takes that item's position with `IndexOf` and replaces the list entry with the fresh `eraReceivedDto`. The position is stored in `refreshRow`, right beside `refreshDataRow` (the DTO) and `refreshHandle` (the grid's `FocusedRowHandle`). Three similar names for three different kinds of value is confusing. A list index and a DevExpress row handle can differ once the view is sorted or filtered, and mixing them up would be an easy mistake later.

I'm renaming the variable to `refreshIndex`. It is declared and used only inside that small `if` block, so the name changes in just those two places and behaviour stays the same. The lookup, the null checks and the use of `refreshHandle` are untouched. No test is needed beyond the usual build and a quick check that refreshing a row still updates it.